The resource lookup helper that dialogs call for localized strings has been replaced across the codebase, so this dialog no longer builds. It still reads its "Sheet", "Library" and "Assigned Library" place labels through the old accessor and still imports namespaces that are gone or no longer used. The dialog needs to build again and keep showing the same localized labels.

This dialog sets three string fields, Sheet, Library and AssignedLibrary, from ResourceLookup.GetResource with the matching ResourceLookup.String keys. The doc comment says the place combo's selected value is compared by text against these labels, so each combo entry has to come from the same resources. Elsewhere, callers now go through LM.GetResource and LM.String or LM.Message. I will switch the three fields to LM with the same key names. That leaves the comparison text unchanged as long as LM returns what ResourceLookup returned. I still need to check that the combo is filled from the same accessor, because a mismatch would break selection without any error.

The using directives for Renrano.Resources.UIResources, Renrano.Utility.Language, Renrano.Win32.UI.Event and Renrano.Utility.Converter.Extension probably either point at namespaces that no longer exist or only served the old lookup, so I will drop them. I need to confirm that nothing else in the file uses a type from those namespaces. A quick check should show that choosing each place in the combo still maps to the right AnnotateReferenceDirection handling and that the three labels appear localized.